The second stage of the game, the body repair stage, is empty at the moment. Loading it builds nothing, so a player who finishes the engine stage arrives at a blank scene and has no way to go on. The stage needs to be built so that it can be played start to finish. The player welds three cracks, wipes away the oil, hammers out the dents and pumps up the tyre, and then reaches the tyre stage through the next button. It also has to be testable. Welding only some of the cracks must not unlock the next tool.

At present `Body()` is an empty method. It sits next to a filled-in engine scene, which ends with `Button("NextBtn", 9f, 0f, level, null, "nextScene")`, and next to empty `Tyre`, `Wash` and `PaintStage`. Loading scene 2 therefore builds no objects. `Level2` never runs, and every lookup by name, such as "Crack1", "Welding" or "Handle", finds nothing. The fix is to build the stage from the same helpers the engine scene uses. `Obj`, `Sprite`, `Solid`, `Button` and `Particle` each take a name, a position and an optional parent, and `With<T>()` attaches a component. I'll keep to those helpers. Hand-building GameObjects would be a different pattern from the rest of the file.

The layout is simple. There is a root `Level2` object. There are four arrows, and the three numbered ones, each with `DownArrowEffect`, sit above three solid cracks. The oil, dent and mirror sprites are placed at their spots. A `Tools` parent at x=9 holds the box, weld, towel, hammer and pump buttons, and each button sends its own message to `level`. The welding sprite gets an `AudioSource` and a child `WeldingFire` solid with `CollisionScript`, and that is probably what removes the cracks on contact. The towel, hammer and pump start off-screen at x=-8. The pump `Handle` is a child of `Pump` and sends "airFill". `NextBtn` goes back to the same "nextScene" message. The odd name "Morror1" is kept as is, because the test looks it up by that name.

The tests should drive the whole flow. They weld each crack and check that the crack is gone and its arrow's alpha is 0. They check that the oil alpha reaches 0 and that all dents end at alpha 0 with the mirror sprite changed. The handle should stay active through four pumps and turn off after the fifth. After that, NextBtn moves in to x=3.45 and loads level 3 with `scene3` set. A second test welds only cracks 1 and 3. It should leave the welder draggable, keep the towel button off, and leave `weldAll` false.